Steering vehicles do not really steer. Each frame the velocity is thrown away and rebuilt from that frame's force alone, so there is no momentum and no gradual turning. Flocking also ignores the neighbours' heading. Velocity should carry over between frames, with the clamped, mass-scaled force added on top. Flockers should also turn toward their neighbours' average velocity.

In Move, steeringvehicle currently assigns `_velocity = Vector3.ClampMagnitude(_steeringForce, _maxForce)`. It then divides the unclamped `_steeringForce` by `_mass` and adds it. The previous velocity is lost every frame, and the mass-scaled addition is the unclamped force divided by mass, added on top. The fix is to clamp `_steeringForce` itself to `_maxForce`, divide it by `_mass` and add it to the existing `_velocity`. That gives ordinary accumulated steering. I am not zeroing velocity elsewhere, because the accumulator clearing already gives each frame a fresh force. specialsteeringvehicle has the same bug and gets the same fix. With velocity persisting, the base Move's clamp-then-normalize order also matters. That order is being swapped to normalize then clamp, so speed comes out as 1 or `_maxspeed`, whichever is smaller.

In flock, the code already averages positions (vector2) and velocities (vector3) over the `item` count and seeks the mean position, but vector3 is never used. I will add an alignment term: add `vector3 - _velocity` to `_steeringForce` after the seek. It only runs inside the same block that divides by the count.

A test should check that two Move calls with a small force keep the earlier velocity, and that the force added is clamped to `_maxForce` before dividing by `_mass`.